The tenant manager code has two readability problems. The private method that adds a directory handler to a tenant has a misspelled name, and the schedule-set branch stores the result of fetching members in a variable called `member`, which reads as if it were a set member. Both names should say what they are so the code is easier to read and search. Behaviour must not change.

When the Schedules type is selected, the code calls ScheduleSet.GetSchedulesSetsMembers, which returns a WebCallResult, and stores it in a variable named `member`. It then checks `member.Success` and logs `member` if the call fails or the list is empty. That name is misleading, because the actual members go into listScheduleSetMembers, so I am renaming the variable to `result`. The condition, the early return and the log text stay exactly as they are. Separately, the add-directory-handler method is spelled AddDirecotryHandler. I am renaming it to AddDirectoryHandler so it matches the TenantObjectType.DirectoryHandlers case and the "Add New Directory Handler" form title.

The method is private, so the only call sites should be in this class. The switch case for DirectoryHandlers is the one I know about. I will still search the project for the old spelling, in case something refers to the name by string. A compile is the main check that nothing was missed. There is no new logic to test, but a quick manual run is worthwhile: adding a directory handler should still refresh the list, and an empty schedule set should still log the error and open nothing.